The payment screen has no automated coverage. Nothing checks that cash above the total records the change, that a zero amount is refused with a warning, or that a credit sale runs its full flow: a blocked customer is refused, a sale over the credit limit needs a manager's release, and the installments are stored with the right due dates.

While writing such tests, the scripted dialog driver is unreliable. Two consecutive steps aimed at the same window can both be dispatched before the first one runs, so the input arrives out of turn. Both problems need fixing so these flows are protected against regressions.

The `Roteiro` helper drives modal forms from a 50 ms `Timer`. On each tick it finds the top form. If the next queued step's predicate matches that form and the form is visible, it dequeues the action and posts it with `BeginInvoke`. Nothing records that a posted action is still waiting to run. Until now the tests alternated between different form types, so the predicate of the following step could not match too early. In the payment tests I want, several steps in a row target `FormPagamentos`: the form-of-payment code, then a zero amount, then 70. With steps like these, a second tick can arrive before the first posted action runs. It sees the same top form, matches the next step's predicate, and posts that action too. The typed values then race each other.

The fix is a single flag in `Roteiro` that is set when an action is posted. The tick returns early while the flag is set, alongside the existing checks on the queue, visibility and predicate. I clear the flag as the first statement inside the posted delegate, before the try, and not after the action finishes. Many actions open a nested modal dialog. Pressing Enter with code 4 opens `FormBuscaCliente`, and confirming a client opens `FormPrazo` and then `FormLiberacao`. Those calls block until the nested form closes. If the flag stayed set until the action returned, the timer could never drive the nested form and the run would sit there until the existing time limit ends it. Clearing the flag at start means only one step is ever waiting to begin, and steps inside a nested loop still proceed. I could have compared the top form's identity with the last one acted on, but steps on the same form instance are exactly the case that needs to be allowed, so that approach does not fit.

For the tests, I add a small helper that inserts an entity into the local SQLite database through `InsertImport`, and I switch the comanda test's local insert to use it. A second helper types text into `txtValor` on `FormPagamentos` and sends Return through `txtValor_KeyDown`, which is how the operator enters both the payment code and the amount.

The cash test seeds form 1 as DINHEIRO. It enters code 1, then 0, expects a message box, then enters 70 against a total of 50. It checks that there is a single payment with value 70 and troco −20, and that `aprazo` is false. The sign of the troco should be confirmed against how the screen actually stores it.

The credit test seeds form 4 with two installments at 30 and 60 days. It adds a customer with a limit of 100 and another who is blocked, plus user 9 with password 123 and access to menu "0840". On the server it inserts 80 already open in `tsm003` for customer 9101, after deleting earlier rows for both customers so reruns stay deterministic. The blocked customer must produce a message, after which code 4 is entered again. For the valid customer, the buyer is JOAO. The first release is cancelled, which should send the flow back to `FormPrazo`, and the second release is confirmed.

Beyond the form state (customer, buyer, value, prazo, parcelas), the test should persist the sale the way the cashier screen does. It opens a till, creates the sale with one product and `frm.pagamentos`, and then reads the installments. I expect two of 25 each, linked to 9101, due today plus 30 and plus 60 days. This confirms that the payment data is enough to generate the receivables, not only that the dialog closed.